When a device reports a key status, sequence, value or similar response while no one is subscribed to the receive event, the class throws a NullReferenceException and the callback path fails. Raising the receive notification should be harmless when no handler is attached. It should also stay reliable if the last subscriber detaches concurrently. The same applies to the other device class that raises this event.

Right now each callback, including Sequence_KeyStatus and Value_KeyStatus and a few others, fills in baseMessage with Answer and ResponseTime. It then calls ReceiveEvent(baseMessage) directly. A C# event with no subscribers is null, so any device callback that arrives before a consumer hooks ReceiveEvent, or after it unhooks, blows up. There is also a race: a null check made directly on the event field can pass, and then another thread can remove the last handler before the call.

I'll copy the event into a local ReceiveDelegate variable, check that copy for null, and invoke it. The local snapshot closes the race without locking. I'm not using the null-conditional ?.Invoke form because I'm not sure of the project's language version, and the explicit copy works everywhere. Every place that raises ReceiveEvent needs this, in this class and in the other device class that builds a baseMessage in a switch. A grep for any other direct raises is probably worthwhile. A test should fire each callback with no subscriber and expect no exception. It should also confirm that an attached handler still receives the message with Answer and ResponseTime set.